Several UI tests each drive the wholesale purchase window with their own copy of the same steps: add a bill, leave the date, type the bill number, save it and open its details. Only the number differs. The copies should become one shared routine that each test gives a bill number, so a change to the window's flow is fixed once.

In MonoInputTests the purchase register handler for frmPurchaseMedicineWholesale is an inline lambda. It clicks btnAdd, focuses dtJournalDt so the supplier list opens as the date is left, types "P-1" into txtVouNum, then clicks btnEdit and btnOpenDetails. EntryTests has the same block three or more times with "P-1", "P-GST" and "P-BAT", and FinalReportTests has it again. The comment about the date focus survives only in some of the copies. If the form's order ever changes, every copy has to be found and fixed.

I'll put a Friend Shared function on EntryTests that takes the bill number and returns an Action(Of Form). That fits straight into the handler dictionaries in place of the inline Sub, and the comment can live once in its summary. The other places in EntryTests and FinalReportTests move to it as well. The steps keep their order, so each test's behaviour stays the same. The existing tests passing as before is the check that matters.